The method in ArenaManager that moves play to a different arena bounds object uses two local variables named `index` and `index2`. From those names it is hard to tell which holds the bounds that is active now and which holds the one about to be activated. I want them renamed so the method reads clearly, with no change in behaviour.

The method collects every ArenaBounds under `currentArenaModeBase`, including inactive ones. It records the position of the first active one in `index`, or -1 if none is active. It then keeps drawing `UnityEngine.Random.Range(0, bounds.Length)` into `index2` until the draw differs from `index`. If there was an active bounds, it deactivates it. Finally it activates the chosen one and calls `ResetTrigger` on it. The logic is fine, but `index` and `index2` hide their roles, and the existing comment about checkpoint choice is harder to connect to the code. So I'm renaming them to `activeIndex` and `nextIndex`, which match what each one means.

This is purely a rename inside one method, so the loop condition, the `>= 0` guard and the activation order stay exactly as they are. The comment about the single-bounds case still describes the code accurately, so I'm leaving it alone. Nothing outside the method refers to these locals, so no other code has to change. Any existing test of this method should pass unchanged: one active bounds is switched off and a different one is switched on and reset.